Several blocks in the lens control service read as if their contents sit outside the braces that enclose them. In the Valnenex bus device library, the whole device enumeration callback under the `deviceList != null` check is indented at the same level as the check itself, and opens with a stray blank line. Some `lock` bodies in the batching code have the same problem. This makes the scope of the null check and the locks hard to see when reading or reviewing the code. The indentation should match the nesting, with no change in behaviour.

Right now, when `deviceList` is not null, the method raises `this.Enumerated` with a lazy `Select` over `deviceList.List`. Each element parses the vendor, product and headset PIDs from hex strings, defaulting to 0. It writes an entry into `deviceHandleToPathVidPid` keyed by the device handle and a fresh lock object into `devicePathToSettingsLock` keyed by the bus device id. It then builds a `DeviceNotificationData` from the device fields. All of that code sits inside the `if` braces, but it is indented at the level of the `if` itself, with a blank line right after the opening brace. At a glance it reads as unconditional code that follows an empty block.

The compiler doesn't care. The problem is readability. The comment above the block says the notification pump further down still starts when the list is null, and the flat indentation hides the fact that only the `Enumerated` call is conditional. The block was probably wrapped in the null check at some point without being re-indented. The batching code in the other service file has the same pattern: inside `lock (batchedData)`, `lock (acousticIncidentBatch)` and `lock (conversationAnalyticsBatch)`, the bodies sit at the lock's level. That hides what is guarded, and the locking is the whole point of those blocks.

My fix is to re-indent each body one level deeper and drop the stray blank line. Every token stays the same. I considered reshaping the code instead, for example an early return on null or pulling the lambda into a named method. I'm not doing that because the comment says the pump must run in either case, so an early return would change control flow. A refactor would also make a pure formatting change much harder to review. Keeping it whitespace-only means a reviewer can check it by ignoring whitespace and see that nothing differs.

Because nothing semantic changes, the existing edge cases stay as they are. These include the lazy `Select`, which records handles and locks only if a subscriber enumerates; the null-conditional `Enumerated?.Invoke`; the `?? 0` fallbacks on PID parsing; and the null check on `MultiComponentState`. I have to be careful not to touch any of them while moving lines. That matters most for the multi-line object initializer, where the `MultiComponentState` continuation line needs to stay under its property assignment. The comments inside the lambda move with the code unchanged.

The same re-indent applies in the other file: the `foreach` that publishes each batched pair and then calls `batchedData.Clear()` inside the lock, the acoustic-incident add path, and the conversation-analytics add path. All of them keep their statements inside the same lock. I should also probably look through the rest of these files for other lock or null-check bodies with the same flat indentation, so the cleanup is consistent rather than partial. If the project has a formatter or analyzer setting for indentation, that is worth checking too, since it may be what would have caught this.

There is no new behaviour to test. What matters is that the project still builds and the existing tests around device enumeration and batched publishing still pass unchanged. If anything needs confirming, it is that enumerating the sequence passed to `Enumerated` still fills `deviceHandleToPathVidPid` and `devicePathToSettingsLock` for each device, and that a batch flush still publishes one message per device id and then empties the batch. Both should hold because the statements and their order are untouched.